The motor stop-before-operation flow can report success when it has actually failed. If selecting the device fails, the flow carries on anyway. If the communication link stays stuck, the caller can get a 0 back. The same is true when the user cancels the stop prompt or is told to stop the motor first. Waiting for the motor to reach zero speed can hang forever. The base speed from frequency and pole pairs is also truncated, so a value like 7 pole pairs gives a wrong rpm. Every failure and every cancel should come back as a failure, the wait should be bounded, and the base speed should keep its fraction.

The flow that checks motor status before an operation picks its return value badly. It calls SetCurrentDevID and ignores the result. It then reads status up to three times with DLL_GPLB32DownloaderGetNandID. On the second pass with m_byCommunicationStatus at 1, it rescans the I2C address, and if the status is still 1 it returns nRet. At that point nRet holds the scan result, which is probably success. If all three reads stay at 1 and the scan path never returns early, the flow falls through and reads m_byMotorStatus from a buffer that came from a stuck link. Two more exits return nRet: the "Please stop motor first" warning when bySpdCtrlMd is not 2, and a Cancel on the OKCancel prompt. nRet can be 0 on both, so a caller cannot tell a cancel from success, and it goes on with a motor that is still running.

The root problem is that nRet is reused as the return value on paths where nothing has actually failed at the API level. I'll make each of these exits return E_MstrRetTyp.E_RET_FAIL explicitly instead of whatever happens to be in nRet. For SetCurrentDevID, I return its own nonzero code right away, because that code is meaningful. After the status loop, I check m_byCommunicationStatus once more so the "stuck on all three reads" case also fails and the stale buffer is never used. The same three-attempt pattern appears in the configuration write loop and in the status polling loop, and they get the same treatment so the behaviour matches everywhere.

The zero-speed wait after RestoreReadThread spins while m_wRunningSpeed is not 0 and has no way out if the motor keeps reporting speed. I'll add a counter and fail after 250 polls of 20 ms, which is about 5 s. The loop already breaks out early on some condition, after a 150 ms sleep, and that path stays as it is. When the timeout hits, the read thread is left restored. RestoreReadThread now also clears m_wMotorFlag, so a later call does not restore it a second time. I chose a bounded poll over a longer sleep or an event because the loop already polls, and a fixed count keeps the change small.

For the base speed, the old expression did integer division before storing into a float. So 60 * 1000 / 7 became 8571 instead of 8571.43, and zero pole pairs threw DivideByZeroException. Making the numerator 60.0f keeps the fraction. wBaseFreq is a UInt16, so 60 times its largest value still fits exactly in a float. Zero pole pairs now gives infinity rather than an exception. Code that uses m_fMotorSpeedBase downstream still needs a look to see how it handles that. The matching calculation that builds the efuse speed base gets the same float form so the two agree.

Callers of this flow probably treat any nonzero result as "stop". I should confirm that none of them compare against a specific code, or treat a cancel as success on purpose. The comments on each exit also need to describe the new return values.

Tests should pin down the following. A failing SetCurrentDevID returns its own code without reading status. A status of 1 after the rescan returns 1, and so does 1 on all three reads. The warning path and the Cancel path return 1. The speed wait returns 1 after the bounded count when speed never drops to zero. The base speed is 15000 for 1000 Hz with 4 pole pairs and about 8571.43 with 7.